Sharing a trip photo to Instagram on Android 7 and later hands Instagram a FileProvider content URI it has no permission to read, so the image doesn't load. When Instagram isn't installed, the call never finishes and the caller waits forever. Both should be fixed.

On SDK 24 and above the service builds the stream URI with FileProvider.GetUriForFile against the "com.renlemex.traveller.fileprovider" authority. It puts that URI on the send intent but grants the receiver no access. A content URI from our provider can't be opened by another app unless we grant it read permission, so Instagram gets the intent and probably fails to load the image. The fix is to add ActivityFlags.GrantReadUriPermission to the intent, and only in that SDK branch. The older branch probably uses a plain file URI, which needs no grant.

The second problem is the path where Instagram is missing. It opens the Play Store page through a view intent and returns without completing ShareInsTaskCompletion, so an awaited OpenShareOnInstagram never completes. I'll call SetResult(false) after that branch. I still need to check whether the success path completes the source elsewhere, so that it isn't set twice. Tests should check that the grant flag is set exactly when the URI is content:, and that the fallback returns a task that is already complete with false.